Under Mono, the automatic film information search is unreliable. It can hang, or the display breaks, while the search window prepares its film list, shows progress and runs the searching animation. The main window's film list can fail in the same way while it is refreshed with each result. On Windows the same steps work.

The search should behave the same under Mono as on Windows. The search window should appear correctly sized and filled, show progress and the animation, update the main list as each film is found, and close cleanly. Many users run the program on Mono.

Several methods of this form touch controls from outside the UI thread. The Me.Invoke and dm.Invoke wrappers I am adding imply that prepareFilmsToSearch runs on a worker thread. It sets Me.Opacity to 0 in its early exits, when there is no internet access or nothing to search. Otherwise it resizes the form from the screen height and fills LV_Films with items and a LargeImageList inside BeginUpdate/EndUpdate. SearchInformationsOfFilm does the same with the main window: it hides dm.LV_Films and calls BeginUpdate, runs dm.UpdateFilmInListView and dm.EnsureFilmVisibleInListView after each film, and at the end refreshes the quick information panel and the search completion before calling EndUpdate and making the list visible again. UpdateGUIWithFilmToFind and UpdateGUIWithFilmFound change list item state directly, and the animation loop assigns PB_ImageRecherche.Image and calls Refresh.

The cause is cross-thread control access. The Windows implementation often tolerates it. Mono's WinForms does not, and changing controls from a worker there can hang or crash the display. Every control change has to be made on the thread that owns the control. For the main list and panels that is dm's thread, so those calls go through dm.Invoke and not Me.Invoke.

I am using synchronous Invoke with MethodInvoker lambdas, not BeginInvoke. The code after each block depends on the UI work having finished. CloseProgressDialogWait must run after the list is built and after the opacity change. The next film's search must not start while the previous row is still pending. In the animation loop, Earth is disposed on the next frame, and a synchronous Invoke guarantees that New Bitmap(Earth) copies it before that happens. Rewriting the whole search as a BackgroundWorker with progress events would be cleaner, but it would be a much larger change to the flow. For the two UpdateGUIWith… helpers, which may be called from either thread, I am putting an InvokeRequired guard at the top so they re-dispatch themselves. That way their callers stay untouched.

There are edge cases to keep in mind. Invoke blocks the worker, so it deadlocks if the UI thread is itself waiting on the worker. The UI thread is probably pumping messages while a progress dialog is shown modally, but I still need to check that no UI code joins or spins on these threads without pumping. An exception thrown inside an invoked block comes back to the worker, so the existing Try/Catch around the animation frame still covers the image assignment. Captured variables such as film1 are safe because each Invoke completes before the loop moves on.

A related problem shows up in the automatic renaming form. There, Close is currently invoked from the worker while pd_wait still runs its modal loop, and under Mono that close is lost. The fix is to call Me.Close() right after pd_wait.ShowDialog() returns in RenommerFilms_thread. I should also check other forms that use the same wait-dialog pattern for the same issue.

Testing needs a run under Mono. It should cover a search with several films, a search with none to search, and a search with no network, and in each case the window sizing, the progress, the animation and the main list refresh must work without hangs. On Windows, a debug run with cross-thread checks enabled should raise no InvalidOperationException. The main list must end visible and out of update mode even when the loop stops early.